When checking pay-line hits in the DazzlingCoin slot game, a symbol can count as a win on a line that broke earlier. This happens when the symbol appears somewhere on the current reel but not on that line's row. Only lines that hold the symbol on every reel so far should still count.

HitSymbolCheck runs reel by reel from 0. Reel 0 fills ExpectedPayLine[findSymbol] with candidate line indices. On later reels the code only sets `existed` when the symbol shows up anywhere on the reel, and then loops over the rows in slotMachine.totalLine[_reelID]. The lines already in the list are never pruned. So a line whose row on this reel holds some other symbol stays a candidate just because the symbol landed on a different row. That can report false wins.

Inside the existed branch, and only when the key is present, I will call RemoveAll on ExpectedPayLine[findSymbol]. It drops every index where GetCurrentReelSymbol(payLineIndex[index][_reelID], _reelID) is not equal to findSymbol under Symbol.IsEqual, so any matching rules IsEqual applies stay in force. Pruning in place fits the existing contract better than rebuilding the list each reel. The doc comment then needs to say "narrow" instead of "only read". A test should cover a line that matches on reel 0 while the symbol sits on another row of reel 1, and that line must not count as a hit.